Several building behaviours are wrong. Pieces snapped onto an attachment, such as a wall on a foundation, land at a fixed low height instead of where the preview showed them. Areas with a list of allowed types block everything once the list has more than one entry, because a piece must match every entry rather than any one. Destruction areas check the type of the piece being placed, not the piece being removed. After a preview is cancelled, code can still see it for the rest of the frame. All four should behave as the settings suggest.

When a piece is placed, the position passed to PlacePrefab takes x and z from CurrentPreview but always uses 0.1 for y. That is fine for a ground placement. When CurrentAttachment is set, though, the preview has been snapped to a point that can be well above the ground, and the piece drops to 0.1. I'll keep the 0.1 height only when there is no attachment and use the preview's own y when there is one. That way ground placement keeps its current behaviour and snapped pieces stay where the player saw them. I'm not changing the ground case to use the preview's y, because something may rely on that fixed height.

The two area checks share one logic error. AllowPlacementOnlyTypes and AllowDestructionOnlyTypes are each looped over, and the method returns as soon as any entry differs from the type. With two or more distinct entries, every piece fails, so "only types" acts as "no types". Both should become a membership test: return when the list doesn't contain the type. I'll use Contains on the arrays. That probably needs System.Linq imported in this file, which I still need to check. When a list is empty, the code still falls back to AllowPlacement or AllowDestruction.

The destruction check has a second bug. It compares against CurrentPrefab.Type, which is the piece selected for building, not the piece under the remove preview. In remove mode CurrentPrefab may be stale or unrelated, so the filter gives wrong answers. It should compare against CurrentRemovePreview.Type. Its comment needs the same correction, and so does the placement comment that currently says "every entry".

In CancelPreview, Destroy on CurrentPreview's game object is deferred to the end of the frame. Until then, Unity's overloaded == still treats the reference as alive. Any code that checks CurrentPreview later in the same frame sees a preview that is already going away. Setting CurrentPreview to null right after Destroy closes that gap. The remove-preview branch just below may have the same issue, and I should look at it, but here I'll only fix CurrentPreview and update the summary comment to match.

Tests should cover each fix. Placing onto an attachment should give a piece whose y equals the preview's y. Placing on the ground should still give 0.1. An area listing two types should allow a piece of either type and block a third type. A destruction area should decide by the removed piece's type, even when the selected prefab is of a different type. After CancelPreview, CurrentPreview should compare equal to null in the same frame, and PreviewCanceled should still be raised only when a preview existed.